Hiding the highlight layout hangs the game whenever the owner portrait has any child objects attached. The portrait's children should still be cleared when the layout is hidden, and the hide should finish and announce that the layout is hidden.

When the highlight layout is hidden, the code destroys the card objects, resets OwnerPortrait.alpha to 1, and then clears the portrait's children with a while loop that keeps running while OwnerPortrait.transform.childCount is greater than zero, each time destroying GetChild(0). Destroy only marks the object and removes it later in the frame, so childCount never drops inside the loop. With any child present, the loop calls Destroy on the same first child forever, and HighlightLayoutHidden is never sent. The comment above the loop already says this.

I'll loop over a fixed range of indices instead, from childCount - 1 down to 0, destroying each child once. Counting down also keeps the indices valid in case removal ever happens immediately. I'm not using DestroyImmediate, because deferred destruction is the normal runtime path. A portrait with no children simply skips the loop. A test should hide the layout with several portrait children, check that it returns, that all children are gone after the frame, and that the hidden message is sent.